In the cash register closing calculation, the card-payment abonos total sits in a variable named `tarAbono2`. The "2" suggests there is a first version somewhere, which confuses anyone reading the method. I want a clear name that says what the value is, with no change in behaviour.

In the closing calculation I query the abonos for the current `aperturaId` twice, once for 'Efectivo' and once for 'Tarjeta'. The efectivo result is `efAbono`, but the tarjeta result is `tarAbono2`. A reader expects some earlier `tarAbono` to exist and goes looking for it, or wonders whether the two values differ. Renaming it to `tarAbono` pairs it with `efAbono` and follows the same pattern as `tarPago`.

This is a pure rename. The query, its parameter and the assignments to `c.Abonos`, `c.AbonosEfectivo` and `c.AbonosTarjeta` all keep their meaning. Before renaming I still need to check that no other local in the same scope is already called `tarAbono`, because that would not compile or could shadow a value. The variable is local, so nothing outside the method changes. No new test is needed beyond existing coverage that abonos tarjeta and the combined abonos total come out the same.